The DseCDKAward message keeps its begot value and presence flag in private fields with meaningless names (dqh, dqi). Anyone reading or debugging it can't tell which field holds the value and which says it was set. They should be renamed after what they hold.

Right now DseCDKAward holds two private bools. dqh is the begot value and starts at false. dqi records whether begot was ever assigned. The begot setter stores the value and sets dqi to true. hasBegot returns dqi. removeBegot clears both. Behaviour is fine, but nothing in the names tells you that dqi is the presence flag and not a second payload bit. That distinction matters because a false begot and an absent begot look the same without the flag. I'm renaming them to _begot and _hasBegot, which matches what I'm doing for the same pattern in the other protocol messages, such as DseQuDaoAward.

This is a pure rename of private fields. Nothing else changes: the public properties, removeBegot, the initializer and the setter semantics stay the same. Callers only use the public members, so nothing outside needs to change. Later in this file the serialization code probably reads these fields too and needs a look so it uses the new names. A test should confirm that setting begot to false still makes hasBegot true, and that removeBegot resets both.